The packet list has three small annoyances. When the app starts, the display filter field is empty even though the user had one set last time; it should come back as it was. The "no matches" hint shows the packet count with the computer's regional number format, which can clash with the Swedish text; it should always use Swedish grouping. Finally, filter expressions shown in menus (saved filters, the suggestion menu and "Filtrera på detta") lose their first underscore, so names like field_name look wrong. They should show exactly what gets applied.

Right now the constructor calls InitFilter and then goes straight to the auto-scroll checkbox, so nothing puts a previous filter back. AppSettings.Current already has a LastDisplayFilter value. Feeding it to SetFilter right after InitFilter reuses the normal path for applying a filter, so the text box and the list view stay in step. I still need to check how SetFilter handles a null or empty string, and whether LastDisplayFilter is actually written when the filter changes. If it is not, restoring it does nothing useful.

The empty-list hint builds its text with "{Count:N0}" inside an interpolated string, which uses the current thread culture. On an English or German system the digit grouping will not match the surrounding Swedish sentence. The file probably already holds a Swedish culture in SvFilter. Calling Count.ToString("N0", SvFilter) in both branches, the program-filter branch and the general one, pins the format no matter what the OS locale is.

The lost underscores come from WPF treating an underscore in a MenuItem Header string as an access-key marker. The first one is swallowed and the next character becomes the mnemonic. Many filter expressions and field names contain underscores, so the menus show something different from what gets applied. One option is to put a TextBlock in the Header, since that skips access-key processing. Another is to change the template so it does not recognise access keys. Both are heavier than needed. Doubling each underscore with Replace("_", "__") at the three places that set a header (the saved-filter items, the suggestion items, and FieldFilter.Header) makes WPF show one literal underscore. The Click handlers must keep passing the original unescaped f or expr to SetFilter. The fixed Swedish header text, InputGestureText and the "SPARADE" label contain no underscores and need no change.

A test should check three things. A saved filter with underscores shows them all in its menu header, and clicking it applies the unescaped text. The hint shows the count in Swedish grouping when the thread culture is something else. Starting with a stored LastDisplayFilter fills the filter box and filters the list from the start.